When the random boss event is reached after every boss has already been met, the boss randomizer recurses forever and the game hangs. It should instead settle on a roll, so that players who have met all bosses can still meet the event.

LaunchRandomizer picks a random index, pairs an event with a boss by that index, and counts how often the chosen boss is already in CombatManager.cm.enemyKnown. Whenever TimesKnown is above zero it calls itself again. That works while some boss is unknown. Once all of them are known, every roll counts as known and the recursion has no exit. The doc comment even admits this. Adding a retry cap would still waste rolls and could stop early while an unknown boss remains. So I want the reroll to happen only while at least one entry in bosses is missing from enemyKnown, which I can check with Array.Exists. When none is missing, the first roll simply stands. This needs System available for Array, and I am updating the summary to match.

The run test should go through a fifth room. After four rooms each boss should appear exactly once in enemyKnown. The fifth room must still produce the event and push the known count to five, which shows a repeat boss was accepted rather than rerolled forever.